Some property-display and command code builds throwaway local variables only to read a value once. These are the copy of `node.no` used in the LD-number comparison and the temporary cache context used to read `syscnt`. The code should read these values directly, with no change in behavior, so it is easier to follow.

In the property setup, `ldno` is assigned from `node.no` and used only once, in the loop that compares `ldlist_[j].ld_no` to find the LUN position. Meanwhile `get_arrayno_from_ldno` already takes `node.no` directly, so the same value goes by two names a few lines apart. In `change_command`, `ctx_tmp` holds the result of `app.cache.get_cache()` only so that `syscnt` can be copied into `end_sys_count`. Neither local adds meaning. I'll inline both.

Inlining `node.no` is equivalent only if `node` and its `no` field are not reassigned between the old assignment and the loop. That still needs a careful read of the intervening code. `get_cache()` is called once either way, so nothing changes in how often it runs. The sibling code that computes `ld_end_blocks` from `last_ld.start` and `last_ld.num` gets the same cleanup. No test should see a difference: the computed `pos` and `end_sys_count` should be identical.